Several generated Java binding methods assign the wrapped result to a temporary `__ret` local and then return it on the next line. One example is the `copy` method for `AFPurchaseDetails`. The extra local adds noise and makes these bindings inconsistent with the intended cleaner style. The methods should return the wrapped object directly, with no change in behavior or in reference handling.

Today the `copy` binding builds `__args` and calls `InvokeNonvirtualObjectMethod` with the `copy.(Lcom/galrinix/AFPurchaseType;Ljava/lang/String;Ljava/lang/String;)Lcom/galrinix/AFPurchaseDetails;` signature. It wraps the handle through `Java.Lang.Object.GetObject<AFPurchaseDetails>` with `JniHandleOwnership.TransferLocalRef`, stores the result in `__ret`, and returns it. The `finally` block then deletes the local refs for `native_purchaseToken` and `native_productId`. The temporary does nothing, so I can fold it into a single `return` of the same expression. C# still runs `finally` after the return value is evaluated, so cleanup order stays the same. Ownership of the returned reference still passes to the wrapper, and the null-forgiving `!` stays.

The same pattern appears in the `AFAdRevenueData.copy` binding and in the static `AFPurchaseType` `valueOf` binding, so I'll apply the same edit to both to keep them consistent. There is no new behavior to test. Existing tests that call `copy` and check that the returned object matches the given fields should keep passing.